The style-handling helpers read poorly and are inconsistent. In the methods that collect and delete Word styles, the active document is held in locals named `_doc`, which by the usual C# convention reads as a private field. The progress-percentage calculations also carry casts that do nothing. In the related style-collection code, one loop fetches the active document again instead of using the one already in hand. I want these methods tidied so they follow ordinary naming conventions and carry no noise. Progress reporting, style collection and deletion must behave exactly as they do today.

Both `GetWordStyles` and `DeleteStyles` start by taking `HostContext.GetAddIn().Application.ActiveDocument` into a local called `_doc`. They then use it for paragraph counts, the paragraph loop, style enumeration and `Styles[...].Delete()`. An underscore prefix normally marks a field, so anyone reading these static methods could go looking for a member that does not exist. I'll rename the local to `doc` everywhere it is used. The name lives only inside each method, so nothing outside is affected. The matching collection method in the other file gets the same rename. There I'll also point the tables loop at `doc.Tables` rather than asking the add-in for the active document a second time. That keeps every enumeration on the same document reference the counts came from. I'll also drop the throwaway `styleName` temporaries before `usedStyles.Add`.

The percentage lines are written as `(float)(a - b) / (float)(count)`. The left operand is already a float, so the int divisor is promoted anyway, and the second cast is redundant. Removing it keeps floating-point division and gives identical values. The one edge case is a zero count, such as an empty `styles` list or no paragraphs. Float division by zero gives infinity or NaN, not an exception, whether or not the cast is there. The existing comment notes that in that case no loop runs and the value is never used. I'm deliberately not removing the left-hand cast, since that one is what makes the division non-integer.

Since this is meant to change nothing observable, a check should pin down that reported progress values are unchanged for a given min, max and element count. It should also confirm that cancellation still short-circuits, and that the same style names are collected and deleted. It's probably worth a quick look elsewhere in the project for other `_doc` locals, to keep the naming consistent.